With the "checkbrush" setting on, building a flat brush from a shape with too many vertices reports errors but can leave the user without the brush. The warning should still appear, yet the brush should always be set, so the user can inspect and fix it.

Brushes reach the editor through BrushWasBuilt, which hands e.T3D to SetBrush. I want the "checkbrush" integrity check to run there as well, after SetBrush, by calling CheckIntegrity on the BrushBuilder that raised the event. If the check ran first, or if a failed check could short-circuit things, a user who opted into the warning would lose the brush they just built. With this ordering the warning is purely advisory. I am inferring that CheckIntegrity produces the "Errors in brush" message, and I still need to confirm that it does not throw or otherwise abort.

The test should build a 16-vertex regular polygon of radius 128 and turn on checkbrush. Then, through btnBuildFlat, it should assert two things: the build output contains "Errors in brush", and the last brush in the UI log still has all 16 vertices. Calling TakeLog beforehand clears stale log entries so LastBrush sees only this build.